Report cubes whose SQL is a T-SQL batch using #temporary tables do not run when the data warehouse is on PostgreSQL. An example is the invoice cubes built by DW_SQL, which start with SET NOCOUNT ON and select into #t. The translation turns single queries into PostgreSQL SQL but leaves these batches as they are. As a result, Informes y listados fails for those cubes on PostgreSQL. They should run there and return the same rows they return on SQL Server.

The translation already rewrites single statements: the loop over oTop rewrites TOP, and literals are masked as ChrW(1)n ChrW(1) and put back at the end. A batch that uses #temporary tables still fails on PostgreSQL, for three reasons. SET NOCOUNT is not known there. "select … into #t" must become "into temp". Statements that follow one another with no separator are not split. So before the literals are restored, I detect a # that no word character or quote comes before, and only then treat the text as a batch. Ordinary queries are left alone that way. I drop SET NOCOUNT ON/OFF, change "into #" to "into temp #", and quote every #name so PostgreSQL takes it as an identifier.

For the separators I considered splitting on line breaks, but the cube SQL wraps freely. Instead I put a ";" before each SELECT or DROP where the parentheses before it are balanced, unless the text just before it ends in "(", ";", ")", or UNION/ALL/EXCEPT/INTERSECT. That covers subqueries, CTE bodies and set operations. I walk the matches in reverse so that the earlier indices stay valid while I insert. Doing this after masking means that brackets and keywords inside string literals are never counted. A database test should run the DW_SQL invoice cubes with the company and date filter DW_Consulta writes. It should check the rows per company and month.